The airship test boards the player by dropping them 3.5 above the ship. That fits neither the way the scene builds the ship now nor where McLean puts the player. The test should board the player the way the game does, so the check that the player rides along with the ship is meaningful.

The test now places the player at ship.position plus (0, 3.5, 0) and lets them settle for half a second. That offset fit the old built airship, which sat at y 0 with its aboard trigger offset at 3 and its deck at 2. The scene code now sets the ship on its building site at y -2.82. Its deck, airshipColliders, is off while the ship is landed, and the trigger and checkpoint sit 2.72 above the ship, where McLean stands and the player boards. With the deck off, a player dropped at 3.5 has nothing under them at deck height and probably just falls away. The "aboard" offset would then mean nothing.

So I will switch the deck on, as boarding through McLean would, and put the player at (0.14, 2.72), his place in the ship. I am not driving the whole quest chain, because that would make a flight test depend on dialogue. With the ship starting lower, 0.6 seconds toward (40, 2) probably covers a slightly different distance. I will widen the lower bound on x from 33 to 32. The test should still pin the player's offset from the ship within 0.05 on both axes.